Generated pages for query-based table boxes break when sorting. The shared table snippet calls the box's sort-option list and the runtime checks a posted sort value, but a query box never gets those definitions, so the page fails or can't sort. Query boxes should offer a sort dropdown over the query's database columns, as data boxes do. They should not show a multi-select placeholder.

In the query-box branch, the code fills the table snippet's `[php_variables]`, `[table_headers]` and `[table_rows]` placeholders and then inserts the result into `sitePage.core` before the closing `?>`. The snippet also depends on `getSortOptions_` and `getSort_`, which data boxes get from `dbtablesubbox_sort.php`. Nothing in this path generates them. The snippet also keeps a literal `[multi_select_options]` placeholder. So the PHP probably calls undefined functions and leaks placeholder text. I'd rather reuse the same sort snippet than hand-write query-specific sort functions. That keeps one template and one runtime contract.

I build the option list from `displayOrderList`, taking only columns that are `dbColType` and not `isUserItem`. User items aren't real query columns, so sorting on them makes no sense. The list starts with an empty "Sort by" option. Each column adds an `<option>` keyed by `VarName` and a matching `case` in the switch, so only known column names are accepted as a posted sort. I replace `[unique_table_name]` with the same `pageName_tableWrapperDivID` name the ajax file uses, and substitute `phpCoreVariables`. The sort code must be inserted before the table snippet so its functions are defined first. A query box has no multi-select, so that placeholder becomes empty. A test should generate a query box and check four things: the sort functions exist once, each column appears in both the dropdown and the switch, user items are excluded, and no bracketed placeholders remain.